The glyph mask cache writes the number of horizontal subpixel phases as a bare literal 4 in more than one place: once where it picks the phase and once where it turns the phase into a fractional offset for rasterizing. A few casts in the file also do nothing. I want this tidied so the phase count lives in one place, with no change to rendering output.

Right now the cache floors deviceX to get x and multiplies the fraction by 4 to get subpixelUnits. It then takes the integer part modulo 4 as the phase, or 0 when font.SubpixelPositioning is off. Rasterize receives phase / 4f. Those literals have to agree, or the cache keys and the rasterized offset drift apart. I'll give the count one named constant in the class and use it in all three places. The offset needs a float division, so I cast the constant to float there; an integer division would collapse every phase to 0. The worked example in the comment (10.6 gives phase 2 and a 0.5 px shift) still holds, and a test should check exactly that, plus phase 0 when subpixel positioning is off.

In the max-combine loop, a[index] and b[index] are cast to byte before Math.Max. The Alpha buffers are probably byte already, which would make the casts no-ops. I still need to confirm the element type so that dropping them doesn't pick a different Math.Max overload. The same tidy-up, dropping redundant casts and renaming variables, is going into nearby files such as the blitter and the canvas.